Many trigger presentation messages in the duel scene reach their scene handlers with only the trigger's presentation data. They do not say which slot or leader the effect comes from or lands on. Examples are the death projectile, the friendly-neighbour trigger, Grand Master, the cosmic explosion leader damage, the joint aerial strike, Red Hulk's move, and the lost-power-source start. Without that, handlers cannot aim projectiles, centre area effects or play hit reactions on the right characters. Each of these messages should carry the source and target information its presentation needs, so the animations play on the correct board positions.

Right now most of these message types are empty subclasses of TriggerPresentationMessageBase, or classes holding only a TriggerPresentationData Trigger. The data has timing, prefabs, easing, duration and hit data, but no board positions. A handler for DeathShootProjectileTriggerMessage or JointAerialStrikeTriggerMessage can time and style a shot but has nowhere to fire it. GrandMasterTriggerMessage also cannot say how many of its missiles should land without a damage reaction. Nearby handler code (BeamToCharacterMessage, MissileToCharacterMessage) already reads msg.From and msg.Target alongside msg.Trigger. That is the shape these other messages are missing.

I could put a generic target list on TriggerPresentationData, or have handlers read the board when the message plays. I don't want either. The targets differ in kind from message to message. Some need one Slot (To, Target, MoveTarget, CenterSlot, FirstTarget). Some need a List<Slot>, and two need a List<Leader> (CosmicExplosionLeaderDamageTriggerMessage.Targets and LeaderTargets). Some need a source plus targets. Ultron's on-hit needs separate buff and debuff lists. A single shared field would blur all of that. Reading the board at play time is also risky. The Rhino comment notes that the pre-presentation and main messages can be queued at different times, so the board may have moved on by the time a message plays. Capturing the targets when the message is built avoids that. So each message gets its own typed fields. LostPowerSourceTriggerMessage_Start gets the ConditionTriggerExecution its sibling message already has. GrandMasterTriggerMessage gets To and a KillTimes count, with a doc comment.

Every builder that creates these messages has to fill in the new fields, and every handler has to read them. Both still need a look across the project. Several sibling files get the same treatment: Leader plus Targets, BattlefieldBoard on the hand-based messages, and LeaderTargets and HitTarget elsewhere. The handler file also needs cleanups to match TriggerPresentationData. It should use Duration, typed Ease easing, and PlayDamaged with hit data. Edge cases include a null or empty target list when nothing valid was hit, and a KillTimes larger than the number of missiles. Handlers should cope with both and not index blindly.

A test should build each affected message through its real builder and check that the sources and targets match the slots and leaders the trigger resolved. For Grand Master, it should check that exactly the first KillTimes missiles skip the damage reaction. It should also check that an empty target set plays without errors.